When a revive skill (skill 14, and the other revive skill parsed the same way) gets a list of hero ids, the last id is always dropped. So with a single id and no trailing comma, no hero comes back. Every listed id should be revived, whether or not the list ends with a comma. Zero ids should still be skipped, and empty entries should not cause a failure.

Today both parsing loops split the revive-id string and then iterate only to Length - 1. The comments say so outright: the token after the last comma is skipped. That works only if the server always sends a trailing comma. With input like "2", the split yields one element and the loop never runs, so the fallen hero is never revived. I'll iterate over every element in both places. A trailing comma then yields an empty last token, which int.Parse would reject, and that ends the coroutine. So I'll skip entries equal to string.Empty before parsing and keep the existing != 0 filter. Trimming the trailing comma before splitting would also work, but a guard inside the loop also covers doubled commas and leaves the split as it is. A non-numeric token still throws, and I'll keep that behaviour documented in the comments.

The defend-side rebirth effect in the tile animation probably also needs to use the inserted position AttackHeroIndex + 1 rather than the old index i. A test should send "defend_reviveId":"2" with no trailing comma. It should check that hero 2 lands at slot 1 and that the fuhuo effect plays on that portrait.